The oscillation library's two "create" prompts don't build anymore. They still pass the custom button caption through a parameter name that the text-input dialog API no longer accepts. Both prompts should compile again and keep showing "Create" on the confirming button, so users still see an action-specific label.

In OscillationLibraryViewModel, two places open a text-input dialog. Each passes an OkPressed callback, a no-op cancel lambda and the cancellation token, then names the button caption with positiveButtonText: "Create". The dialog call has probably been reworked so the caption argument is now named okButtonText, which breaks these named arguments. The simplest fix is to rename the argument at both call sites and leave the callbacks, ConfigureAwait(false) and the caption text alone. I won't switch to positional arguments or an overload, because the named form makes clear which optional setting is being overridden.

The file also needs the RALBENOR.Data.ViewModels namespace imported. I should probably search for other callers that still use positiveButtonText. A check should confirm that both dialogs show "Create", that pressing it runs OkPressed with the entered string, and that cancelling does nothing.